When no tabs are open in the main window, the tab keyboard shortcuts stop applying to it, so a user on the dashboard cannot open a new connection or terminal tab from the keyboard. The window's tab shortcuts should always belong to it, even with zero tabs.

Right now UsesTabs is computed as Tabs.Count > 0, and the renumbering routine raises a property change for it whenever tabs shift. Whatever consumes UsesTabs probably decides from it whether this window owns the tab shortcuts. So once the last tab closes and the dashboard shows, the flag goes false and the shortcuts are no longer routed here. That includes the "new tab" shortcut, which is exactly the one that matters with nothing open.

This window always organises connections and terminals as tabs, so the honest answer is a constant true. Then the property never changes, and the OnPropertyChanged call after the renumbering loop can go. I don't want to split the flag per shortcut here. Commands like close or next tab with no tabs open should just do nothing, and the handlers probably need checking to confirm they tolerate an empty Tabs. A test should confirm that UsesTabs stays true with zero tabs and that opening a tab from the dashboard works.